When the interval prescaler is turned on in the global settings page, the channels' transmit/receive FIFO pages should show interval timer choices that reflect it. Today only the clock source reaches every channel. The wanted outcome is that the prescaler setting reaches every channel too, so the timer options stay consistent with the global configuration.

The form test already checks that choosing the main clock on UserGlobalSetting updates lblCanClock on every UserChBaudrate page, and that unchecking chkCAN0 drops that channel from tvwPage. The interval prescaler (chkInterval) gets no such treatment. I expect the interval timer combo on each channel's TR FIFO page keeps whatever items it was built with and does not follow the global checkbox. So a user enabling the prescaler would see timer labels that ignore it.

I want the prescaler to reach the channels the same way the clock source does, by notifying every channel's TR setting page when chkInterval changes. The exact handler wiring still needs a look. The test should pin the visible effect. After checking chkInterval, item 1 of cmbIntervalTimer0 on the UserTRFIFO01 of the CAN1 TR page (node 3) should read "(fCLK / 2) / 1". I place this check before CAN0 is removed so the page indices still hold.